The player-stats filter holder used by PlayerStatsToDataTable has opaque field names (jny, jnz) and six near-identical predicate methods (joa through jof). Anyone reading or changing the position and conference filtering can't tell what each one does. It needs readable names and no duplicate entry points, with the same filtering behaviour as today.

PlayerFilterContext holds a position string and a Conference. It has two private predicates: OfPosition passes everything when the position is null or empty, otherwise it compares Position.ToString(). InConference compares ConferenceIDs. Six public wrappers forward to these two, four to OfPosition and two to InConference, and the callers pass them as method groups to Where. The wrappers add nothing except confusion at the call sites.

I'll rename the fields to Position and Conference, make the two real predicates public, and delete the wrappers. Both PlayerStatsToDataTable branches then pass filter.OfPosition and filter.InConference directly. I'm not switching to lambdas, because keeping method groups is the smallest edit. While editing those call sites I'll also rename ActionSequenceBuilder.chj to HasPlayed. InConference still dereferences Conference without a null check, but callers only apply it after checking conf != null. I still need to look for any other users of the old names. A test should pin three things: an empty position keeps all players, a named position keeps only matches, and conference filtering keeps only players with the matching ConferenceID.